The snapshot tool saves the wrong picture: the file for a grid cell does not hold what the camera renders from that cell in that frame. It also misbehaves once the last cell is passed, because pressing P again runs off the end of the grid. Each saved image should match the frame just drawn, and extra presses should keep the camera on the last cell.

Right now UT_SnapShot moves the camera to m_SnapPos[m_nCurR, m_nCurC] and saves from LateUpdate once the finished indices differ from the current ones. LateUpdate runs before the camera draws the frame, so the saved pixels probably come from an earlier render rather than from the new cell. Moving the save into OnPostRender ties it to the end of this camera's own render. I prefer that to a coroutine waiting for the end of the frame, because it is per camera and needs no extra setup. Separately, when m_nCurR reaches m_nParts the code only logs "finished!!!!" and still indexes m_SnapPos with an out-of-range row. I will clamp both m_nCurR and m_nCurC to m_nParts - 1 so the camera stays on the last cell.

The test should pin down both fixes. First, it changes the background colour after the key press but before the capture frame, then checks that pixel (0,0) of 00_.png is red. Second, it presses P sixteen more times and checks that the camera sits at (43.75, 20, 43.75), that 33_.png exists and that 40_.png does not. The snap camera gets depth 10 so its output is not hidden by other cameras in the test.